When the fullscreen annotation factory is built without a master model, which it allows because the model defaults to null, saving or deleting annotations probably fails: the fullscreen save path reads the current document index from a model that isn't there. Saves should still work in that case.

Today GetModifier always builds a LoodsmanAnnotationModifierFullscreen and passes it _masterModel unchanged, even when that is null. The fullscreen modifier's save and delete paths read _masterModel.CurrentDocIndex so they can report StartSaveFile and FinishSaveFile to _fullScreenDataAdapter. With no master model, that read probably throws a NullReferenceException instead of writing the annotations.

Without a model there is no document index to report, so the fullscreen bookkeeping has no meaning. I can add a null check in every fullscreen modifier method, but that repeats the check and would still have to write the file somehow. It is simpler to decide once in the factory: with no master model, return base.GetModifier(), which builds the same parts as the base factory. The class summary also needs updating, because it currently says the model is passed to the modifier unchanged.

A test should cover both cases. A factory without a master model should return a modifier that is not the fullscreen type and saves to the file without touching the adapter. With a model, it should still return the fullscreen modifier.